On the Dash tab, the motion graph is a small box squeezed into the top-right corner beside two columns of setting labels. It is hard to read at that size. The Start RPM and End RPM readouts sit in the settings column, away from the graph they describe. I want the graph to be the main element at the top of the tab and to fill most of its width. The Start and End RPM values should appear on the graph. The setting labels should go below it in two columns. If the content is taller than the tab, the tab should scroll instead of clipping it.

Today the Dash tab (472 by 314) holds two columns of AutoSize labels. The left column, starting with labelDashVoltageCutoff, sits at x=6. The right column, starting with labelDashCurrentLimit, sits at x=156. Both start at y=6 and step 21 pixels per row. panelMotion is placed at (305, 6) with size 160 by 150, and pictureBoxMotion fills it. labelDashStartRPM and labelDashEndRPM are ordinary tab children in the right column at y=195 and y=216. So the only visual of the motion curve is a thumbnail, and the RPM endpoints that define it are read as two more rows of text elsewhere.

I want the graph across the top. I'll put panelMotion at (6, 6) and make both it and pictureBoxMotion 440 by 160. That ends at x=446, inside the 472-pixel tab with room for a vertical scrollbar.

The RPM labels belong with the curve, so I'll move them from tabPageDash.Controls into panelMotion.Controls. Their locations then become panel-relative: (22, 42) for Start RPM and (207, 42) for End RPM. One detail matters here. pictureBoxMotion covers the whole panel, and WinForms puts controls added earlier at the front of the z-order. So the two labels must be added to the panel before the picture box, or the picture would hide them.

The settings grid then moves below the panel. Both columns start at y=172. I'll tighten the step to 20 and move the right column to x=250, since the tab is now laid out for the wider panel. The left column runs down to labelDashReverseStrength at y=432. The right column ends with labelDashSpecMode at 352 and labelDashRsSpecLocked at 372. Start and End RPM leave the right column, so Spec Mode and Spec Locked move up to fill the gap.

Everything past y=314 would be clipped, so I'll set AutoScroll on tabPageDash. I prefer that to shrinking the graph again or cramming in a third column. The alternative the code suggests is keeping the 305-pixel offset and only enlarging the panel, but that cannot work within a 472-wide tab.

A few things need checking elsewhere. Whatever draws the motion curve into pictureBoxMotion, or sizes its bitmap, may assume 160 by 150. If so, it probably needs to use the control's current size, or the curve will fill only a corner of the new box. Any code that sets the RPM label text or repositions labels at runtime should still work, because the field names are unchanged. It should be checked for absolute coordinates, though. labelDashRsSpecLocked stays Visible = false, and its reserved row at 372 simply stays empty until it is shown. With AutoScroll on, the tab's scroll position should also be looked at when switching tabs or reloading settings, so the graph is not left scrolled out of view.

For testing, a UI-level check should confirm three things. labelDashStartRPM and labelDashEndRPM have panelMotion as their parent and sit in front of pictureBoxMotion in z-order. panelMotion's bounds fit within the tab's client width even with a scrollbar showing. tabPageDash.AutoScroll is true, so the bottom rows can be reached. By eye: load a configuration and confirm the curve fills the larger box, the RPM values appear over it, and no setting label overlaps the panel or another label.